Renaming the player writes the new nickname into the game's global state before the server answers. If the server refuses the rename, for example because the session is stale, the game still shows and uses the rejected name. The stored nickname should change only after the server accepts the rename.

Right now UpDataName takes the input text, or the placeholder text when the input is empty, and puts it straight into GameGlobal.nickName. Only then does it build the UpUserNameData request from that global. UpDataNameBack returns early on failure, so a refused rename leaves the global holding a name the server never stored. I'll keep the chosen name in a local variable and send that instead. In the success branch, next to isUpName = true, I'll set GameGlobal.nickName.

For that assignment I'll read the name back from data.message["nickName"] rather than reuse the local. That way the client holds whatever the server actually stored. This probably relies on the response echoing nickName, which I still need to check against the server stub. The empty-input fallback to the placeholder stays as it is. The refusal test in PlayerDataTests should capture the nickname before the rename and assert that it is unchanged after the error is shown.